The burner test checks only the shape of the storage configuration. It never checks that the soda tutorial quest's quicklime requirement fits in the burner's output storage. If it does not fit, players can get stuck in the tutorial. A test should guard that the capacity is large enough.

The existing test asserts that the burner config has both input and output storage, that its input keys are exactly crushed_limestone, and that its output keys are exactly quicklime. It also checks that the limestone storage has no input storage. Nothing ties the size of the quicklime output to what the produce_soda_tutorial_quest asks for. Quicklime is tracked only in the burner's output, so if the quest's TaskList wants more quicklime than OutputStorageCapacity allows, the quest probably can never complete.

The check belongs inside the same test. It should fetch the quest through the IModelStorage resolved from _game, use GetItem with QuestModel, and assert that the output capacity for quicklime is greater than or equal to the quest's quicklime count. Equality has to pass, because filling storage exactly is enough. I still need to confirm that the quest id and the "quicklime" TaskList key exist, since the indexer would throw on a missing key. No production code needs to change.